In the coroutines that spawn a new nail or screw piece, the local variables holding the spawned object are named `Naai` and `Scree`. These names are unclear, look like typos, and start with a capital letter, which breaks the usual C# casing for locals. Anyone reading the jump-into-tray logic has to stop and work out what they mean. The wanted outcome is plain, conventionally cased names that say what each object is. The behaviour must stay exactly as it is.

Today `NailClick` and `ScrewClick` both follow the same steps. Each waits zero seconds, instantiates a prefab (`NailPrefab` or `ScrewPrefab`) and copies the prefab's name onto the instance. It then tweens the instance with `DOLocalJump` toward the position of `NailLoc` or `ScrewLoc` over 0.4 s. After a 0.45 s wait it adds `ScrewsFitDrag` and `selectEffect`, so the piece can't be grabbed mid-jump. The only problem is the locals `Naai` and `Scree`. Their spelling is unclear, and the PascalCase makes them read like types or fields.

I'll rename them to `nail` and `screw`, matching the prefab each one comes from. The names are local to each coroutine and nothing outside the method refers to them. No other file needs touching, and the captures in the empty `OnComplete` lambdas don't use the variable anyway. I could pull the two coroutines into one shared helper that takes a prefab and a target name, since they are nearly the same. That is a larger structural change than the naming fix asked for, so I'll leave it for later.

Because this is a pure rename, the timings (0.4 s jump, 0.45 s delay, jump power 2, one jump) and the components added must stay exactly the same. A check should confirm that a spawned piece still gets the prefab's name and lands at its tray location. It should also confirm the piece becomes draggable only after the delay, as before.